The server's notification cooldown reply (S2CNotificationCd) carries timers for stamina and skill points, but the game ignores them, so the player never gets the "stamina full" style reminder in the lobby when a timer runs out. The game should schedule those local notices from the reply's timers and show each one once, in the lobby notice, when it comes due. The launcher's server loop should prove this end to end.

Today TALNORELNotification keeps localNotificationDataDic keyed by LocalNotificationID and shows due in-game rows as the lobby notice. Nothing feeds it from the server, though: the S2CNotificationCd reply only drives the server-notice banner. So I give the bridge a listener for S2CNotificationCd on its channel. The listener replaces the Energy and Skill entries with the LocalNotification table row whose notifyType matches, firing at now plus strength_cd or skill_point_cd. A timer of zero or less, or a missing table row, just drops the entry. Removing the old entry first makes a later reply reschedule the notice rather than duplicate it. The launcher also has to build the lobby notice. I build a Prefab_NotificationTips object under the UI Root with its label, background and play tween. It starts hidden, and UIManager binds it to its HudRes row.

I'm extending the existing notification test rather than writing a new one. After the server notices have been shown, it checks that the Energy entry fires somewhere between 60 seconds and a day ahead. It then moves fireDate to now and waits 1.5 seconds. Finally it asserts that the label reads "Your stamina is full" and that the entry is gone, so the notice shows only once.